The pie chart control misbehaves when every area has a count of zero. All counts at zero is a normal state, for example before any data arrives. The total is then zero, and each slice angle is worked out as 0 / 0. The drawing then probably fails or draws nonsense instead of an empty pie.

Wanted: with all counts zero, the legend still appears and the pie area stays blank. When counts are non-zero, the slices keep their shares.

Separately, the legend and pie drawing create a new brush, pen or font on every call and never release them. That leaks GDI handles on each redraw.

The control draws the legend first and sums `countAll` inside that same loop. A comment there says any pie drawing must stay after the loop. Two pie loops follow: twenty shadow layers, then the top face. Both compute each slice as `(float)(360d * areaStyles[i].Count / countAll)` and pass it to `FillPie`. When every count is zero this is a double 0 / 0, which is NaN. So `fromAngle` and `angle` reach GDI+ as NaN, and the result is probably an exception or undefined output rather than a blank pie. A second drawing routine further down the file has the same legend-then-pie structure and the same division, so it needs the same fix.

The simplest correct fix is to return right after the legend loop when `countAll == 0`. The legend still gets drawn, which is useful: the user sees the categories even when there is nothing to chart. Everything that depends on the total is skipped. I considered two alternatives. Skipping zero-count slices one by one does not help, because every slice divides by the same zero total. Substituting 1 for the total gives zero sweeps, but `FillPie` with a zero sweep may still draw a degenerate line, and it hides the intent. An explicit early return, with a short comment about the NaN angles, is clearer. I still need to check what comes after the pie loops in both routines. If anything must run regardless, such as storing the image or invalidating, the return would skip it and I would have to restructure around it.

While I am in the first routine, I will wrap each `SolidBrush`, `Pen` and `Font` in `using`. Today a new brush is created per slice and per shadow layer, twenty times over, and none is disposed. That is a steady GDI handle leak on every redraw. `Brushes.Black` is a shared stock brush and must not be disposed, so it stays as it is.

Edge cases: a single non-zero area should still give a full 360-degree pie. Mixed zero and non-zero counts still work, because the total is non-zero and zero-count slices simply sweep nothing. A negative count could make the total zero while individual counts are not zero. The early return covers that case too, though negative counts are probably not expected input.

A test should draw counts 3 and 1 and sample pixels. The first colour should cover the right side of the pie, and the second colour should fill the upper-left quarter starting from twelve o'clock. That confirms the shares and the start angle are unchanged. Then it should redraw with both counts at zero and assert that everything above the legend row is background. That shows no slice or shadow was painted and no exception escaped.